The login handler keeps the result of checkUserIsAlive in a variable called success. That value is really the user's real name, or "-2" when login fails. The name misleads readers, so it should say what the value holds. Login behaviour must stay the same.

In buttonLogin_Click, Form1.vcmlogin.checkUserIsAlive returns a string. The handler compares it against "-2". If it differs, the same string goes into both Form1.usernow.name and Form1.usernow.realname. So the value is a real name with a sentinel for failure, not a success flag. Calling it success makes the != "-2" check read like a boolean test and hides what gets stored.

I'll rename it to realName. That matches the realname field it feeds and the realName used in the user-grid handler elsewhere. I'm not restructuring it into a bool-plus-out-parameter, since that would touch checkUserIsAlive's contract. The "-2" comparison, the loginName and sfzh assignments, loginsuccess = true and base.Close() all stay untouched. This is a pure rename, so no test needs to change. A login with valid and invalid credentials should behave exactly as before.